Writing a setting with the wrong password must leave the encrypted settings file as it was. Today such a write can replace the file's contents, so every stored setting is lost. Also, a value that MainForm writes must read back correctly in both MainForm and SettingsForm.

Both writers, SettingsForm.WriteSetting and MainForm.WriteSettingValue, decrypt the file with the password they are given and then look for the tag. A wrong password makes the decrypt return an empty string. The tag search then finds nothing, and the code falls through to writing a fresh file that holds only the new tag, encrypted under the wrong key. The old settings are gone. I want both writers to return String.Empty right after decryption when the result is empty and leave the file untouched. That matches the empty-on-failure convention these helpers already use, so I am not adding exceptions or a dialog. One edge case: a file that really decrypts to empty content would also be skipped. I think that is acceptable, but it needs a look.

There is a second problem in MainForm. Its writer encrypts with EncryptText, while its reader uses DecryptTextRijndael. These probably don't pair, so I will switch both encrypt calls to EncryptTextRijndael. The test should do three things. First, attempt writes with "wrong" through both writers and assert that checDeskTop still reads back as false. Second, write checkMyDocumen with the correct password through MainForm and read it back through MainForm. Third, confirm that SettingsForm still reads checDeskTop, so the file stays readable by both forms.